The UI test container helper does not build: its body concatenates extra installers that its signature never accepts. The container resolution test should also tolerate the R600V FFT service, which needs a trace manager that nothing registers yet. Tests should compile and pass again.

BuildContainer currently takes only an optional AppSettings. Its body already passes InstallersLoadingHere().Concat(moreInstallers) to ContainerConfiguration.Build, so the name is unresolved and the test project fails to compile. I could drop the Concat, but the body clearly expects callers to add their own PluginInstaller instances. A trailing params PluginInstaller[] moreInstallers keeps every existing call, with or without appSettings, working unchanged and lets new tests pass extra installers. With no extras, params yields an empty array, so the Concat call is fine.

The list of known unresolvable constructor signatures holds entries like the IoddImporter one. The R600V plugin's DeviceFftService needs an ITraceManager, and probably nothing in the tree provides one yet. I will add its exact signature text with a comment saying why, so the entry can be removed once a trace manager is registered. A test should pin down that the container builds and that every other type still resolves.